Code that reaches the shared managers (performance, object pool, audio, player camera) goes through an accessor called `Prop_0`. That name says nothing about what it returns, so lines like the one that checks the performance level before spawning a hit effect are hard to read and easy to misuse.

Every singleton base class should expose that accessor under a name that plainly means "the shared instance", and all callers should use it. Gameplay must not change: the same effects, sounds and performance gates, in the same order.

Every effect path in `EffectManager` reaches its collaborators through `Prop_0` on a generic singleton base. `Singleton<PerformanceManager>.Prop_0` gates the ground-impact preload, blood effects, environment hits and weapon-fire effects at `PerformanceLevel.Medium` or above. `SingletonUnity<PoolManager>.Prop_0` activates and recycles pooled objects. `SingletonDontDestoryUnity<AudioManager>.Prop_0` stops the rocket launch sound and plays the impact sound. `SingletonUnity<PlayerCamera>.Prop_0` supplies the position the blood effect faces. Nothing here is broken, but the accessor's name is unclear. Anyone reading the code has to open the base class to learn that it hands back the single live instance.

The fix belongs in the three base classes, `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`, where the property is declared. I rename it there to `Instance` and update every call site in the same pass. I considered adding `Instance` as a second property that forwards to `Prop_0` and moving callers over gradually. That would leave two names for one thing and keep the unclear one alive indefinitely. A straight rename is mechanical, and the compiler will catch any call site I miss.

The catch is that `Prop_0` is not unique to the singletons. The FSM state base uses a property with the same name for the object that owns the state, as in the near-weapon success state, which reads its animation through it. A blind text replace would turn that into `Instance`, which is wrong in meaning even if it compiles. That one should become `Owner`. The singleton base also has an existence check named `Boolean_0`, which `GameManger.Awake` uses to skip start-up on a copy that `base.Awake` destroyed. It deserves a matching name, `Exists`, in the same sweep. I will rename by symbol, not by text, and review each type separately. Other opaque names such as `Player_0`, `LevelManager_0` and `WeaponData_0` are a separate cleanup and stay as they are here.

Inside this file the behaviour has to stay identical, so I only touch the accessor and leave the logic alone. The preload still puts one `Environment/groundImpact` into the pool at Medium or above. The explosion handler still stops `HandedWeapon_Boom` before it activates the effect, and plays `GrenadeTouch` only when a pooled object was obtained. `RecyleObject` still passes its delay through to the pool's `Destory` call. Blood effects still turn toward the camera position. I keep the existing indentation as it is, so the edit stays readable as a pure rename.

Beyond this file, every class that touches these singletons needs the same edit, and so do all FSM states for the owner rename. `PlayerCamera`, `GameManger` and `NearWeaponSuccess` need it, and probably many more. Unity serialization does not depend on property names, so scenes and prefabs should be unaffected. Any reflection or string-based lookup of `Prop_0` would still need a check before I rely on that.

For verification, the project compiling cleanly with no remaining `Prop_0` or `Boolean_0` references on the singleton and FSM bases is the main check. Beyond that, a simple test should pin down that `Instance` returns the same object on repeated calls, and that `Exists` stays false before the first `Awake` and true after it. A play-through of a hunt should confirm that hit effects, the rocket sound sequence and pooled-object recycling behave exactly as before at both Low and Medium performance levels.